When a shape element has a fade-out border, the front and rear border needles are tagged as fade-out border cells. The stitch-length handling downstream does not read that tag, so those needles do not get the border stitch length from the element's configuration. The stitch-length border loops also set expand flags marking the running stitch as part of a border, which the expand step should no longer see. Fade-out border needles should carry the front or rear border stitch-length marking, and the stitch-length loops should only record the key and z-index.

Right now the stitch-length pass walks each front and rear range. For every needle whose front action is not `NeedleActionId.Not` and whose stored z-index is at or below `shapeElement.ZIndex`, it stores the config key and z-index. It also ORs `Laufmasche_Front_Ist_Bestandteil_Einer_Umrandung` or the rear equivalent into `expandFlags`. The fade-out pass works the same way against `zIndexFadeOut`. It sets `IsFadeOutFormBorder` or `IsFadeOutFormBorderRear` in `shapeFlags` and writes the border colour key and z-index.

The fault is in which marks get written. The fade-out cells need the flag the stitch-length consumers look for. That is `BorderStitchLengthFront` for the front loop and `BorderStitchLengthRear` for the rear loop. The older fade-out flags are probably being retired, since `FormFlags` is being reworked elsewhere (`ExistFadeoutLine` becomes `Fadeout`, for example). So I swap the flag in the two fade-out loops and leave the colour key and z-index writes alone. In the stitch-length loops I stop setting the expand flags, but keep the key and z-index assignment. The z-index comparison decides precedence, and that should not change. I still need to check that nothing downstream relies on those expand flags being set from this pass.

Edge cases: overlapping elements should follow the `<=` z-index rule, so the higher element wins and an equal z-index lets the later one overwrite. Both rear loops gate on `needleActionFront`, not a rear action. I am not touching that here, but it deserves a look. Tests should pin several things. A fade-out border sets the front and rear border stitch-length flags on the expected column range, with the end bound exclusive. The colour key and z-index are still recorded. No Laufmasche border expand flag comes from the stitch-length pass. A lower-z element does not overwrite a higher one.